Registering a transition on the generic StateMachine requires a state-change callback every time, even though most transitions need none. Callers end up passing a literal null just to wire up an event. The transition callback should be optional, so `SetupEvent(event, from, to)` works on its own. The parameter names on `SetupState` and `SetupEvent` should also read clearly, especially with named arguments: "from" and "to" for states, and names that match the callback kinds. Behaviour should otherwise stay the same, and a small test suite should lock in ordering and error handling.

Right now `SetupEvent` takes `transitionEvent`, a nullable `startState`, `desiredState`, and a mandatory `stateChangeFunction`. It stores a `TransitionInformation` under `StateEnumWrapper(startState)`, and a null start state maps to `int.MinValue`. A duplicate start state for the same event throws `InvalidOperationException`, as does any call after `isFinalized`. `SetupState` already accepts null entry, exit and update callbacks and simply skips storing them. So the API is lopsided: state callbacks can be left out, but a transition callback has to be written out as null.

I'll give the transition callback a default of null so the three-argument form compiles. While I'm changing that signature, I'll rename the states to `fromState` and `toState`, which say more than `startState` and `desiredState`, and rename the callback to `callbackFunction`. On `SetupState` I'll name the parameters after their delegate types: `EntryFunction`, `ExitFunction`, `UpdateFunction`. A parameter named like its type is legal C#, and inside the method the null checks and `Add` calls refer to the parameter. Adding an overload without the callback would also work, but it would double the surface for no gain, so a default parameter is the smaller change.

The risk with a null default is what happens when the transition fires. `Event` presumably calls the stored callback, so I need to confirm it null-checks that delegate, or a callback-free transition will fail at runtime. Renaming parameters also breaks any caller that uses named arguments with the old names, so I should search the project for `startState:`, `desiredState:` and the old lowercase `SetupState` names. The duplicate-transition message now reports `fromState`, but its wording is otherwise unchanged.

The tests should cover two things. First, the call order across a full run: entry, then update, then exit of the old state, then the transition callback, then entry and update of the new state. That run should include transitions registered with and without a callback. `CurrentState` should be null before the first event. Second, the error cases: an event with no transition throws, an event with no transition from the current state throws, any `SetupState` or `SetupEvent` after the first `Event` throws, and an `Event` raised from inside an entry callback throws.